The product grid's cell-change handler and its ShownEditor handler carry leftover locals. OldValue and Value copy the event arguments. A dgRow fetch from the grid is never read. ShownEditor casts e.Row and throws the result away. These make the handlers harder to read and produce unused-variable warnings. The handlers should read directly from the event arguments with no dead locals. Behaviour must stay exactly as it is: blank refusal, add, update, and rollback.

Today the cell-changed handler first returns early when e.OldValue equals e.Value. It then copies both into the locals OldValue and Value. It also fetches dgRow through dataGrid1.GetRow(e.RowHandle), and nothing reads dgRow afterwards. The real row, nRow, comes from ((DataRowView)e.Row).Row. The blank check, the SaveAdd call and the SaveUpdate call all go through the copied locals. Meanwhile the restore paths already use e.OldValue directly, so the handler mixes both styles. I'll point every use at e.Value and e.OldValue and drop the copies, and I'll drop dgRow as well. In ShownEditor, the cast of e.Row into nRow goes, since the deferred SelectAll never uses it. The null-reference exposure is the same as before, because e.Value.ToString() dereferences exactly what Value.ToString() did. Removing the unused GetRow call and the discarded cast means those lookups no longer run. I'd still confirm in the grid code that GetRow on that handle has no side effect anything depends on.

This is purely a readability cleanup. The same pass probably also removes similar dead locals and redundant calls in other files. A test should pin down that behaviour is unchanged. An empty entry shows the message and restores the old value. A new code reaches SaveAdd with the entered text. An edit to an existing row passes the new and old values in the right order to SaveUpdate, and a failed save rolls the row back.